The position of an item-bar frame is hard-coded in more than one place. The base stage test's Select computes it inline, and the stage-play tests keep their own private copy. Every stage test should read one shared definition of where frame N sits before scrolling, so the numbers cannot drift apart.

Today Select in the StageTest base takes the item's index in Data.HavingItemList. It taps UICamera at x = -2.56 + 1.26 × index, y = -3.65. StagePlayTests has its own private static Frame(int) that returns the same coordinates as a Vector3. If the layout ever changes, one copy could be updated and the other missed, and the tests would then tap the wrong frame. I'll move Frame up into StageTest as a protected static helper, documented as the unscrolled position. Select will then call Frame and pass its x and y to Levels.Tap. StagePlayTests drops its copy and inherits the helper.

The "before scrolling" wording matters. Tests that scroll the bar still have to offset the position themselves. Select keeps the same behaviour, including for an item not held: IndexOf gives -1 and the tap lands one step left of frame 0. The existing tests should still pass unchanged. PlaceTests also drops an unused private Has helper, which is only tidying.